The DefWniosku row code carries clutter that builds up analyzer warnings: an unused System import and an empty protected constructor on the abstract DefWnioskuTable. It also lets callers assign TrescOswiadczenia, TrescOswiadczeniaHR, LinkTrescOswiadczenia and RozszezonePowiadomiaMail directly, though these fields should only be readable through the row. The same kind of cleanup is being done across the sibling row classes. The wanted result is a leaner DefWniosku whose public surface is read-only for those four fields, with reading behaviour unchanged.

Today DefWnioskuTable declares `protected DefWnioskuTable() { }`. The compiler already gives an abstract class an implicit protected parameterless constructor, so this one adds nothing and can go without any change in behaviour. The `using System;` at the top has no remaining use in the file. The four properties each pair a getter with a setter that calls `base.GetEdit(_record == null)` and writes the field. For LinkTrescOswiadczenia, the setter also turns null into "" and trims trailing whitespace.

I want those four fields read-only from the row's public API, so I drop the setters and keep the getters exactly as they are. The two MemoText getters still create their memo lazily through `base.CreateMemoText` when the field is null. The memo contents can probably still be edited through the returned MemoText object; only swapping the whole object out is blocked. The sibling tables get the same treatment: setters go for flags like Zablokowana and BrakOswiadczenia, and some relation getters marked `[Required]` are removed.

The main risk is callers. Any code in the solution that assigns one of these properties will stop compiling, so I need to search for writes to them, including any forms or workers that write TrescOswiadczenia or the link. If the link is still written somewhere, that path has to do its own null-to-empty and trim, because the setter no longer does it. A test should confirm three things: the solution builds, reflection shows no public setter on these four properties, and the memo getters still return a non-null MemoText on a fresh row.